The opening-balance TB import screen reaches the financial-year/period lookup and the audit-trail insert through the global gclsExtended object, while other screens call them on clsExtended directly. The import should use the same entry point as the rest of the application, so it keeps building and keeps recording its audit entry.

Right now the import fills lsPeriod and lsT12Period through gclsExtended.gs_RetrieveFinancialYearNPeriod. It then calls gclsExtended.gf_AuditTrialInsert inside the open transaction. If that returns False, it rolls back, shows the "ImportedTBNotBalance" message and goes back with ShowImportTBPage. Other callers, such as the OCI automation class, call clsExtended.gf_AuditTrialInsert on the type itself. So these members are probably Shared, and the global instance is probably going away or should no longer be used for them. I'll switch both calls to clsExtended rather than keep an instance just for this screen. That makes these calls match the rest of the project.

The argument lists stay as they are. The audit call already passes every positional argument, including the Import action, True and txtLocation.Text. The period lookup still returns its values ByRef into the cleared strings. I still need to check whether anything else in this form refers to gclsExtended. A test should confirm that the period strings are filled before the audit insert, and that a failed insert still rolls back the whole import.